The remote panel no longer builds or starts against the current Titan controller library. The editor, wheel, command and playback controllers now need more collaborators at construction. The device information now expects the software version as text. The emulator-common namespace is no longer the source the manager relies on. I want the remote to compile and bring its controllers up again, reporting itself as a panel-only device. Its own key-action profiles should stay separate from the console's profiles. Without this the remote cannot be shipped alongside the updated engine.

Today the remote manager builds its controllers with the old signatures. EditorController gets everything up to DistributedProperties. WheelController gets only the connected playback controller and DistributedProperties. CommandController gets fixtures, editor, groups, handles and playbacks. PlaybackController ends at DistributedProperties. The device information sets SoftwareVersion to the assembly's Version object. CreateProfileController assigns a new ProfileController to the inherited Profiles. Against the updated library these calls no longer match. The editor also wants the patch, physical information, timelines, timecode and surfaces. Wheel, command and playback now want ConnectedHandleController, and playback wants Show as well. I expect all of these are members on the base manager; I still need to confirm that each one is already initialised by the point this startup code runs. Otherwise a null reaches the constructors and fails later rather than at build time.

For the version, passing the Version object's ToString() is the smallest fit for a text field. ServerMode stays PanelOnly, and the enum now defines that value explicitly as a panel with no engine of its own. I am dropping the TitanEmulatorCommon using and aliasing StringHandler to the one in Weltezo.Menus. That is probably needed because the name is otherwise missing or ambiguous once that namespace goes. Aliasing a single name keeps any other clash out.

The profiles change is the one real design choice. I could keep writing into Profiles. But the remote's key-action profiles are not the console's, so I am holding them in a private remoteProfiles field and leaving Profiles null. The catch is that the playback controller is still constructed with Profiles, which will now be null on the remote. I need to check that PlaybackController and anything else reading Profiles copes with null rather than throwing. If it does not, I will raise that rather than hide it.

Several related files change alongside this one. The menu extension gains LoadActionXml. Colour icons are converted to AcwColour, and rendering moves to the Uniform stretch mode. The startup state reports OfflineMode or Waiting. Script tokens carry a system flag, and a programmer-token method is added. A test should pin down a few things. A full remote startup should construct editor, wheel, commands and playbacks without an exception. The device information should carry the assembly version as a string and report PanelOnly mode. After CreateProfileController, Profiles should still be null.